The appointment list has two bugs. In week view, the appointments shown do not reliably match the chosen week; times on the start date can throw off the boundaries. Turning a reminder on or off can also update the wrong bookings in the grouped list, and turning one off leaves it marked as set. The week view should show exactly seven days, and the reminder flag should match the user's choice for that one booking only.

In week view, the filter compares each appointment's date with StartDate and EndDate taken as they are. If StartDate carries a time of day, appointments on the first day can be dropped. The upper bound also depends on EndDate, which probably isn't always the start plus a week. I'll normalise to StartDate.Date and use StartDate.Date.AddDays(7) as an exclusive upper bound. That keeps appointments on all seven days and nothing from the next week, and the week no longer depends on how EndDate is set.

In the reminder branch, BookingFeed already gets isReminderSet, but the regrouped BookingList is matched with AppointmentId.Contains(BookingId.ToString()). That is a substring test, so a booking whose id is part of another's, such as 12 inside 123, also matches. It also always writes true, which undoes clearing a reminder. I'll use an exact string comparison and assign isReminderSet. A test should cover ids that are substrings of each other, turning a reminder off, and appointments at the start and end of the week.